Opening a document from the structure panel in Office and coming back goes wrong in several ways. Each return stacks another toolbar row and document view under the old ones, so the pane fills with duplicates. The "Keeping your edits" warning is decided by comparing the bundled file with the preview file, not with the file as it was before the editor opened, so it does not reliably mean the editor changed anything. The placeholder key chips are also meant to sit on their own row under the caption but overlap it. After an edit round-trip, the panel should show one clean toolbar and view. It should warn only when the file actually changed.

The Click handler awaits OpenInOffice and, on a Returned outcome, calls ShowDocument. The comment there admits that ShowDocument adds a fresh toolbar row and view without removing the old ones, so every round-trip leaves the previous toolRow and view in pane. The warning branch reads the bundle at path and compares it with the bytes of preview. That answers whether the bundle differs from the preview, which is probably a separate rendering or copy. It does not answer whether the editor wrote to the bundle, so the toast can fire or stay silent for the wrong reason. Separately, Refresh puts the key chips in row 1 with a column span of 2, but the toolbar grid defines only columns and no rows. Without a second row definition, the chips are not laid out under the caption as intended.

I'll read the bundle's bytes into a local before calling OpenInOffice and compare the returned bytes against that snapshot. That is the only comparison that means "the editor changed this file." Comparing against preview or against a timestamp would still be indirect. In both Returned branches I'll remove view from pane and call view.Close before removing toolRow, and only then call ShowDocument. Closing the view probably also releases whatever it holds on the file before the rebuild. The Open case stays as it is, since the editor is still working on the file. For the chips, the grid gets two Auto row definitions so that row 1 exists.

One edge case is that the snapshot read now happens before the editor starts. If path cannot be read at that moment, the click fails earlier than it did before, and that is worth a look. A test should check that returning without edits shows no toast and leaves exactly one toolbar row and one view. Returning after an edit should show the warning once, still with a single toolbar and view. The chips should render on the second row under the caption.